In docked mode, this seguimiento view loads the folder's state record but never acts on it. Controls stay editable even when the operation's state should make the folder read-only. The view should lock all its controls for those states, as the commented-out intent describes.

In the docked branch, the code fetches _SeguimientoEstado1 through SeguimientoEstado1DA.SeguimientoEstado1SelectById using _formParent.getID(). The block that would consult UtilSeguimiento.disableAllControlByEstadoOperacion and then call HelperVistas.DisableAll(Controls) is commented out. Its note says it waits until UtilSeguimiento is in the build. So the state is loaded but ignored, and users can edit folders whose operation state should block changes. I want to restore that check as written rather than write a new rule here. Keeping the state-to-lock decision inside UtilSeguimiento means other views can share it.

I still need to confirm that UtilSeguimiento is now compiled into the project and that Estado has the type the method expects. The surrounding comment warns that _SeguimientoEstado1 may be null outside docked mode. I should probably also check whether SelectById can return null for an ID with no record, since reading .Estado on null would throw. The non-docked else branch does not change. A test should check that a locking state disables every control and that other states leave them enabled.